The foot soldier unit class is named `FootSolider`, which is a misspelling. It spreads to every reference, `GetComponent` call and test helper, and makes the type hard to search for. It should be spelled "FootSoldier" everywhere the type is used, with behaviour left exactly as it is.

In this player manager, `OnLevelInitialized` fetches the player's game object from `runtimeUnitModel.GetPlayer()` and pulls a `FootSolider` component off it. It passes that to `view.SetPlayerMono` and uses its transform and child `Animator`, and the field `_playerSoldier` holds the same misspelled type. The misspelling starts in the class declaration itself. The fix is a plain rename of the type, so every usage has to move with it: the field and `GetComponent` call here, and `SetPlayerMono`'s parameter in the view. Elsewhere it reaches the `PlayerSoldier` base class, the combat handler's lists and helpers, the medic tent and ammo commands, the test helper, the example prefab registration, and the error text in the class's state switch.

An alias or a bridging subclass would leave the typo alive, so I'm renaming the type directly. Prefab asset names like "Solider_Rifle_F" and helpers like `GetWoundedSoliderPosition` also carry the typo. They are separate identifiers, so I'll leave them untouched. Unity binds a MonoBehaviour to its script file, so the source file has to be renamed to match the class, or existing prefabs probably lose their component. The project compiling cleanly, plus the existing tests that find foot soldiers by type, should confirm that nothing changes in behaviour.